Modeled real-ear output picks the wrong curves for a fixed directionality mode. When the mode is fixed to Directional, the tool shows an omni curve and no directional one. When it is fixed to Omni, it shows a directional curve and no omni one. Fitters need the modeled curves to match the microphone mode the preset actually uses.

Today `directionalOnly` is true when no adaptive directionality preset exists, or when the mode position is anything but Directional. `omniOnly` is true when a mode exists and its position is not Omni. So a mode fixed to Directional drops the directional curve and keeps the omni one, and Omni does the reverse. The comments restate what the flags add as the code stands, and the conditions compare against the opposite enum value in each case. The fix is to swap the enum values. A directional curve should be excluded only when the mode is Omni, and an omni curve only when it is Directional. I keep the null handling as it is. With no mode, only the directional curve is produced. I also update the comments so they describe the corrected behaviour.

The immersion logic still depends on `directionalOnly` being set, because immersion replaces the directional curve. After this fix, immersion with a Directional-fixed mode still yields its own curve. The lines just below this spot consume these flags and probably need a check to confirm that. Tests should cover four cases: no preset, mode fixed to Omni, mode fixed to Directional, and an adaptive position. In each case, assert which curve types come out, with immersion both on and off.